Some local variables in the MSG-instruction parameter code of the basic functional blocks have names that say nothing. One is an accumulator called `num`, which sums the sizes of the sub-parameters before that total is written into bytes 4 and 5 of the binary parameters. The others are code-generator instances called `obj` in the Text, Word Device and Bit Device parameter builders. The names make this byte-layout code harder to read and review. I want descriptive names that say what each variable holds. Behaviour and the generated bytes must not change.

Where the binary parameters are built, the code declares `int num = 0`. If `dataSizeList` has entries, it adds up `Convert.ToInt32` of each one into `num`. It then takes `BitConverter.GetBytes(num / 4)` and stores the first two bytes into `byteBinaryparameters[4]` and `[5]`. The comments already explain the encoding: a little-endian 16-bit count of 4-byte units, so sizes 12 and 36 give 48 bytes, which is 12 units. The name `num` adds nothing to that. A reader has to trace the loop to learn it is a byte total. I will call it `totalDataSize`, which fits the comment.

Three methods also create `new BinaryCodeGenerator(new FT1ABinaryCodeGenerator())` and name it `obj`: the Text builder, the Word Device builder and the Bit Device builder. Each uses it only once, to call `GetMnemonicOperand(codeFileData.GetDataBuffer(), 0, ref len, 255)`. `obj` gives no hint that this is the generator that decodes the operand. `binaryCodeGenerator` follows the type name, which is the plainest choice.

I considered doing more, such as moving the generator construction into a shared field or helper, since the same line appears three times. That would change when the object is built and how long it lives. I don't know whether `BinaryCodeGenerator` holds state between calls, so I'm leaving that for another time. I am also leaving the misspelled loop counter `conter`, `Buffer` and `len` alone. This is only about the two vague names, kept small so review is trivial.

Edge cases come down to scope. Each rename is a local inside one method, so one declaration and its few uses have to change together. In the Text builder, `obj` is used once, in the `GetMnemonicOperand` call before `symboltable.CheckAndAdd`. The Word Device and Bit Device builders match. I still need to check that none of these methods already has a local or parameter called `binaryCodeGenerator` or `totalDataSize`, and that no later use of the old name sits outside the hunks I'm touching. The compiler will catch any I miss. The `dataSizeList.Count != 0` guard stays as it is, so with no sub-parameters bytes 4 and 5 still stay zero.

No new test is strictly needed, because nothing should behave differently. If the block already has tests, the useful check is byte equality. For a list with sizes 12 and 36, `byteBinaryparameters[4]` should be 12 and `[5]` should be 0. For an empty list both should stay 0. For MSG Text, Word Device and Bit Device parameters, the decoded operand added to the symbol table should be the same as before.